When the player dies, or when a level is won, the tutorial sequence can keep running. Its steps and prompts then carry on over the death or win flow. Ending a level either way should reliably halt the tutorial so that nothing from it plays out afterwards.

Both the death path (the one that fades the playlist with FadePlaylistToVolume) and OnLevelWon try to end the tutorial with StopCoroutine("BeginTutorial"). A stop by name in Unity only halts coroutines that were started with the string overload of StartCoroutine. BeginTutorial is started by routine instead, so the call does nothing and the tutorial keeps going. One fix is to keep a reference to the Coroutine when it starts and stop that reference. I think BeginTutorial is the only coroutine on this component, so StopAllCoroutines does the same job with less state to carry. I still need to confirm that no other coroutine on this behaviour is meant to outlive a death or win, because StopAllCoroutines would end it too.

I'll leave a short comment at the death site so nobody puts the name-based stop back. A test should start the tutorial, trigger death and then a win on separate runs, and check that no later tutorial step runs. It should also cover calling the stop when the tutorial was never started, which should do no harm.